The notification service does not work with the backend the app now talks to. It builds request paths from its own method names, sends no login token, reads the notification list from a field the server no longer returns, and crashes when a mark-as-read or mark-as-unread call gets no usable reply. Users also cannot delete a notification, and the unread badge count cannot be cleared once they have seen their notifications. Fetching, marking, and deleting notifications should go through the same authenticated path as the rest of the app. A failed call should report false instead of throwing.

Today the service calls `this.GetApiResponse` and `this.PostModel`, and the endpoint name comes from `nameof`. So the URL is tied to C# method names, and renaming a method would silently change the request path. The list is read from `result.Model.Results`, but the server's generic response now carries items in `Data`. Both mark methods return `result.Model` directly, so a null result throws. The other work moves authentication into `RestClient<T>`, whose handler adds the bearer token from `Setting.Token` to each request when a token is stored, and it keeps routes in `ApiRoutes`. Requests sent the old way probably fail as unauthorized.

I'll switch fetching to `RestClient<GenericResponse<UserNotification>>.Get`, using the formatted `ApiRoutes.Notification.GetUserNotifications` route with userPv and readStatus. A null readStatus still formats as empty text, so the existing comment about the trailing "readStatus=" still holds. Read and delete go through `RestClient<bool>.Post` to their named routes. Each returns `result?.Model == true`, so a missing reply becomes false rather than an exception. I'm reordering the read method to take userPv first, matching the new delete method. Because the two parameters have different types, positional callers break at compile time rather than misbehave. `INotificationService` and every caller need updating. `MarkAsUnRead` still posts to a `nameof`-derived path, and that probably needs a look for a matching route. I'll also add a badge reset that writes 0 to the "BadgeCounter" preference. It doesn't need to be async, so it returns a completed task. The unused `ViewsDashboard` and `System.Net.Http.Json` usings can go.

A test against the gateway host should check several things. A seeded user's notifications come back from `Data`. Marking one as read and then deleting it each return true. A call that produces no model returns false. After the reset, the badge counter preference reads 0.